A study-level query request built by our DICOM code leaves out StudyDescription, so the peer never sends it back and study lists come back without descriptions. The query should ask for StudyDescription along with the other study attributes it already requests, so the description can be shown.

The method builds the study-level identifier by inserting empty, non-Unicode return keys one at a time through DCXFunctions.InsertElement. It asks for AccessionNumber, ModalitiesInStudy, StudyInstanceUID, ReferringPhysicianName and the related series and instance counts, but not StudyDescription (0008,1030). A C-FIND SCP generally returns only the keys present in the request, so the description probably never reaches whatever displays the results. The fix is one more empty return key, written with the same raw (DICOM_TAGS_ENUM) cast and false Unicode flag as its neighbours. I put it beside StudyInstanceUID so the study attributes stay together.

I still need to check that the code reading the responses picks up 0008,1030 and does not just ignore it. A test against a dcmtk query peer on loopback should check that the outgoing request carries an empty StudyDescription and that a study's stored description comes back in the result.